When setup fails on the home page, the "Setup failed" message shows only briefly. Device detection runs straight after and clears it, so the user never sees why setup failed. The failure message should stay visible until the user acts.

On first render, Home awaits EnsureSetupAsync and then always awaits DetectDevicesAsync. When setup fails it sets _resultMessage to a "Setup failed: ..." banner, but detection runs right after and probably resets that message as part of its own work. The error vanishes and the user is left with a page that says nothing about the cause. The simplest fix is to skip automatic detection when _resultMessage is already set after setup. Detection is then left to the user, who can trigger it by hand. I prefer this to teaching DetectDevicesAsync to keep prior errors, because that would mean reworking how it reports its own results. I will also extend the existing comment so the reason for the skip is clear.

For the test, I will point PATH at the empty test Folder so setup cannot find its tools. Then I render Home and wait for ".result-error" to start with "Setup failed: ". I will also check that the markup shows "No boards available", which probably proves no family list was loaded. PATH must be restored in a finally block so other tests are not affected.